Settings today declare their allowed values with one of two separate attributes, one for an explicit list and one for a numeric range. We want a single `AvailableValuesAttribute` that takes either form. The settings UI must keep filling its choice lists from it, with the same priority as before. Settings authors then have one attribute to learn and use, and the UI treats both forms the same way.

Right now the view model tries the sources in order. First comes the property or method named by `AvailableValuesPropertyAttribute`, and it falls through if that yields null. Next is the resolver. Then it looks up `AvailableValuesListAttribute`, then `AvailableValuesRangeAttribute`, and finally the enum's members. For whichever attribute it finds, it assigns `GetValues(m_settings)` to `m`. Because the list and range attributes are being merged into one `AvailableValuesAttribute`, the old type names stop resolving, so this lookup has to change. The merged attribute's `GetValues` probably has to produce values for either the list or the range form, and every settings class still using the old names needs moving over. That still needs a look across the project.

I keep the chain's shape and only swap the type. The list-or-range step is now one `GetAttribute<AvailableValuesAttribute>()` call. The inner range branch asks for the same attribute again, so it can only run when the first lookup already returned null. It adds nothing, and I note that in a comment rather than restructure the chain now. The comment at the top should describe the priority as "the list or range of AvailableValues". Tests should pin down three things. A property with the list form and one with the range form both get their values. A named property still wins over the attribute, or falls through when it yields null. An enum with no attribute still lists its members.